ShowComputerProp carries redundant temporaries: a result flag that gets assigned right before each return, and a boolean that holds a ContainsKey result only to be negated on the next line. They make a simple method harder to read and maintain. The method should read directly while keeping exactly the same behaviour: the same lists and combo boxes filled, the same error message box, and the same true/false results.

In ShowComputerProp, `flag` is declared false at the top and only ever used as `flag = true; return flag;` at the end of the try block and `flag = false; return flag;` in the catch. It is never read anywhere else, so each of those pairs can become a plain `return true` or `return false`. In the loop over the policy-set rows, `flag2` stores `hshPolicySet.ContainsKey(strKey)` and is then tested as `!flag2`. Putting the negated call straight into the if condition keeps the same behaviour: a key is added to hshPolicySet, and its name to cmbPolicySet, only the first time it appears.

I am not restructuring anything else. The try/catch, the Console.WriteLine and the MessageBox.Show in the catch stay as they are, and so does the partial filling of lists before an error, which the existing comment describes. This is a local cleanup with no visible change, so no callers need updating. A test would check that duplicate POLICYSET_ID rows still yield a single combo entry, that a normal run returns true, and that an exception from the database path still shows the message and returns false.